Annual leave accrual is sometimes counted twice. When a balance was last updated after the start of the processing period, the accrual still begins at the period start, so days already processed are accrued again. Annual accrual should cover only the time since the last update. A gap before the period start must still be picked up.

Right now, for Annual balances, effectiveStart is whichever of balance.LastUpdated and start is earlier. If LastUpdated falls before start, that correctly picks up the gap. If LastUpdated falls between start and end, though, it rewinds to start and accrues again over a span that was already accrued. The guard that skips the balance when LastUpdated >= end only covers fully processed periods. Partially processed ones slip through. Using LastUpdated alone handles both cases: the gap is still covered, and nothing already counted is repeated. I'm leaving Sick and Alternate alone, since they already take the later of the two. I'll also rewrite the comment so it describes the new rule.

One edge case is a LastUpdated that is very old or a default value. Accrual would then run from that date, and I should probably check how new balances get initialised. Tests need three cases: LastUpdated before start, where accrual still covers the gap; LastUpdated between start and end, where only the remainder is accrued; and LastUpdated at or after end, which is skipped.